The exception reporter hooks Unity's threaded log callback, so errors logged from worker threads run the report-building code off the main thread. There it reads Time.time, which Unity only allows on the main thread. Background-thread errors should be recorded reliably, with a launcher time attached, instead of the reporter failing or misbehaving.

Right now Init subscribes AddExceptionMessage to Application.logMessageReceivedThreaded. That callback can fire on any thread. When AddExceptionMessage builds the property arrays, it puts Time.time in the "launcherTime" slot. Reading Time.time from a worker thread is not allowed, so an error that comes from a background thread can break the report. Several threads logging at once could also run AddExceptionMessage concurrently. It probably touches shared state such as _exceptionCount and the files under _exceptionRootPath and _exceptionCountPath.

I could switch to the main-thread-only logMessageReceived, but that would miss worker-thread errors entirely. Instead I'll cache the time in an _launcherTime field, refreshed each frame in Update on the main thread, and read that field when building the report. The value can be up to one frame stale, which is fine for this purpose. I'll also wrap the handler call in a lock on a static object so concurrent logs are serialized. I still need to check whether AddExceptionMessage has other callers that bypass the lock. A test should log from a background thread and confirm a report is written with a plausible launcherTime.